Many data-access methods in the components repeat the same block: execute a reader with CommandBehavior.CloseConnection, close the connection if execution throws, then rethrow. The copies differ only in variable names, and any fix to the cleanup has to be made in every one of them. The logic should live in one place, and every method should keep returning a reader the same way it does today.

Each reader-returning method builds a command, opens its connection, and then runs the same try/catch. It calls ExecuteReader(CommandBehavior.CloseConnection). If that throws, it closes the connection and rethrows, so the caller sees the original exception. On success the reader owns the connection until the caller closes it. This pattern is copied across several component classes under different names: myConnection, conn, Connection, MyConnection. I want a single static helper, Database.CommandReader, that takes the command. In place of the caller's local variable, it can reach the connection through the command's Connection property. Each method then reduces to one assignment.

The helper has to behave exactly like the inline version. That means CloseConnection, closing on failure, and a bare throw so the stack trace survives. Open() stays in the callers, outside any try, so errors from opening still propagate unchanged. The existing comments about reader ownership stay accurate. A test should check that a failing command, for example a non-numeric int parameter, leaves the connection closed and rethrows. It should also check that closing a returned reader closes its connection. Files with this pattern that I haven't touched yet still need a look.